The task-list screen needs task data in the shape the Reminders list page uses, not raw domain events, and there is currently no way to load a single task by its id (for example, to open one task for viewing or editing). Both gaps block the reminders UI.

Right now ITaskEventRepository in Calendar.Standard.Repositories exposes FetchTaskList, which takes a TasksByListQueryModel and returns an IEnumerable of TaskEvent from Calendar.Standard.Domain, along with Save. The tasks-by-list page probably binds to a TaskModel, so each caller has to map events itself. There is also no way to retrieve one task, and any detail or edit flow needs that. I'll change FetchTaskList to return TaskModel directly and add an async FetchAsync(string id) that returns a single TaskEvent. Save stays as it is and still takes a TaskEvent.

For the using directives, I'll swap Calendar.Standard.Domain for the Reminders.Standard, Reminders.Standard.Repositories and Reminders.Standard.XF.Pages.TasksByList namespaces. I still need to check which of these namespaces actually holds TaskEvent, TaskModel and the query model. Every implementation of the interface has to be updated, and so does any caller that expects TaskEvent from FetchTaskList. The most likely edge case is a missing id in FetchAsync, and I need to decide whether that returns null or throws. Tests should verify that FetchTaskList maps fields into TaskModel correctly, that FetchAsync returns the matching task, and how an unknown id is handled.